The comments on the explicit IEMObjectRepository members that throw NotSupportedException say "Nothing calls this through the object repository". That is a claim about callers which nobody checks and which can go stale. The comments should instead say these operations are not supported through the object repository. This keeps readers from trusting an unverified statement.

In EMVendorPurchaseOrderRepository, the explicit IEMObjectRepository<EMVendorPurchaseOrder> implementations of Add, Delete, Get and Save each throw NotSupportedException. Each one carries the comment "Nothing calls this through the object repository". That describes how the rest of the codebase behaves, not what the member does. The compiler cannot enforce it, and it turns false the moment some generic code resolves the repository as IEMObjectRepository<T> and calls one of these. What the code actually guarantees is narrower: the operation is unsupported via that interface, and calling it throws.

I am replacing the wording with "Not supported through the object repository" and keeping the rest of each comment. Behaviour stays exactly the same. The same sentence appears in many sibling repositories, including EMPartRepository, EMOrderRepository, EMZipCodeRepository and EMActionItemRepository, plus a plural "these" form in EMProjectRepository. I am updating them all together so the wording stays uniform. A search for the old phrase should find no leftovers. There is nothing to test, since only comments change. At most, an existing test could keep asserting that these members throw NotSupportedException.